The named argument for the duplicate-policy option on `ViewPresenterOptionsProvider.GetOptions` is being renamed from `duplicatePolicy` to `duplicateViewModelPolicy`, so it matches its `DuplicateViewModelPolicy` type. Call sites in the device list, task list, bulk action and sync menu view models still use the old name and will no longer compile. They need to be updated, with navigation behaviour kept exactly as it is today.

Each navigation call in this view model passes its duplicate handling to `ViewPresenterOptionsProvider.GetOptions` by name, as `duplicatePolicy:`. There are three such calls. Opening device details uses `Allow`. Starting the bulk action uses `Allow`. Opening the case editor uses `ReturnExisting`, followed by `AwaitInitialization`. Because the argument is passed by name, renaming the parameter to `duplicateViewModelPolicy` breaks every one of these calls. The fix is to change only the argument label and keep each call's policy value exactly as it is. I could switch to positional arguments instead, but that depends on the parameter order of `GetOptions`, which I would still need to check. Named arguments also keep clear which option is being set, so I am keeping them.

The same rename has to reach every caller. That includes `DeviceTaskListViewModel`, `BulkActionViewModel` and `SynchronizationMenuViewModel`. In `DeviceTaskListViewModel`, the `ContainsActionData` call also changes its label from `kind:` to `actionKind:`. I still need to search the rest of the solution for leftover `duplicatePolicy:` or `kind:` labels. The compiler will flag any I miss. Nothing about behaviour should change, so existing navigation tests should pass untouched. If a test is useful, it should confirm that the case-editor path still returns an existing instance and that the details path still allows a duplicate.